When a custom map with an oversized stored size is opened in the map editor, it is reset to the default 5 by 5 and saved straight away. That save discards the map's rescue points. The map should still shrink to the default size, and its rescue points should stay in the editor and in the saved map.

Today `loadMapDataFromWorldLevel` only clears `m_mapObjects` and then reads the stored width and height. When it decides the size is invalid, it sets `m_mapWidth` and `m_mapHeight` to 5 and calls `saveMapData()` at once. That happens before the grid is rebuilt and before the rescue positions are turned into objects with `createObjectAt(20000, ...)`. So the save writes a map that has no rescue objects, and the level's rescue lists are probably overwritten as empty.

I want to remember that a reset happened and only call `saveMapData()` at the end, once every object, rescue points included, has been recreated. I also want to replace the plain `m_mapObjects.Clear()` with `removeAllObjects()`, so any objects already in the editor are fully torn down rather than just forgotten from the list. Probably `removeAllObjects()` also keeps `m_objPrimaryTypes` in step, but that still needs a look.

The test puts one rescue point on a 6 by 6 map and opens the editor. It should check that the size falls to 5, that the save string starts with "5,5", that `m_objPrimaryTypes` holds exactly one 20000, and that the level still has a single rescue position.